Two prefabs that the menu root builds by name come up incomplete. The endless entrance has no button that takes the player to party selection before the quest. The endless event info screen does not show its ranking and mission/reward lists the way their own screens do. Both prefabs should come up with these parts in place, so that the entrance can be entered and the event info shows its lists.

In Menu_Root, the prefab setup builds each prefab by name the first time and stores it in mPrefabs. The ranking prefab already gets its rows and party slots in that setup. After that, every call activates the object and sends it OnStart. "Endless_Entrance" and "Endless_EventInfo" get no special setup, so the entrance has nothing the player can press, and the event info has no list children.

For the entrance, I want a child "EntryButton" that carries MenuItemUtility typed as MenuCommon.MenuType.YakataQuest and a UIButtonMessage calling "selectMenuItem". That way it goes through the same menu-item path the other items probably use, not a one-off handler. For the event info, I want children for Menu_EndlessRankingList and Menu_EndlessMissionList, each passed through the existing SetUpScroll, so they scroll the same way they do on their own screens.

SendMessage only reaches the root's own components, so the children would never receive OnStart. After each activation of the event info, I therefore send OnStart to every child transform. This has to happen on reuse as well as on first build, so the lists refresh every time.

A test should check three things: the entry button's type and function name, that both list components exist with their scroll set up, and that they receive OnStart on a second open.